Italic lines in the chord editor sometimes come out in the wrong style. When a user's chosen song font style already includes italic (for example bold italic), lines that should stay italic are shown with a different style, such as underlined, instead of the user's style with italic. The same happens wherever song text is restyled, not only in the chord editor. Italic lines should always show exactly the user's own style plus italic, with no other style appearing, whatever style the user has chosen.

Whenever the editor rebuilds a line's font, it checks whether the current selection font is italic. If it is, it creates a new font from `ff` and the size, with `CurrentUser.fstyle + FontStyle.Italic`. Otherwise it uses `CurrentUser.fstyle` alone. The toggle routine and the line-reset loops use the same expression. `FontStyle` is a flags enum, so adding to it is arithmetic and not a union. If `fstyle` already has the Italic bit, adding Italic again carries into the next bit. Italic plus Italic turns into Underline, and Bold Italic turns into Bold Underline. The text then loses its italic and gains a style the user never picked. Under strict typing, `+` on two enum values probably also gives an Integer rather than a `FontStyle`, which is one more reason to stop using it.

The fix is to combine the flags with `Or`. It is idempotent: if italic is already in `fstyle`, the result stays unchanged. When `fstyle` has no italic, `Or` gives the same value that `+` gave before, so users with a plain or bold style see no difference. I could test for the Italic flag first and only add it when it is missing, but that only rewrites by hand what `Or` already does. The plain branches that pass `CurrentUser.fstyle` on its own are already correct and stay as they are.

The same `+ FontStyle.Italic` pattern is in the shared module's line-formatting routines and in `SplitEditorLines`, so those need the same change. I should also search the project for any other place that adds to a `FontStyle`. A test should set `fstyle` to Bold Or Italic, mark a line italic and reformat it. The line should end up Bold Italic, not Bold Underline. A second test with a Regular style should still give plain italic.